The XML doc comments on TigerMachine's public methods (IsRouting, StartCo, StartArc, Go) are written in Chinese. Contributors who don't read Chinese can't follow them. They should be rewritten in English with the same meaning, so the slot machine's API is understandable to everyone maintaining it.

The summaries on IsRouting, StartCo, StartArc and Go say, in Chinese, that the machine counts as spinning until all three groups stop via OnStopGroupMove, that a callback fires after a delay, that spinning starts from the server's result, and that pulling the lever plays the button animation. I am translating each one faithfully and keeping the identifiers they mention, OnStopGroupMove and the delay parameter, so the text still points at real code. I am not rewording beyond the original meaning or adding claims about behaviour I haven't checked.

Only comments change. Method signatures and bodies stay as they are, so nothing compiled is affected and no test is needed. Other files are being converted in the same pass, so I'll keep the wording consistent with them. Anything inside the method bodies, such as inline comments, probably still needs a look in the same sweep.